Path-based ACL checks in the repository grant more than they should. A user with no matching ACL entries is handed the workspace root. An entry for "/a" also applies to "/ab". When working out which account owns a relative path, an entry matches if it equals any single segment anywhere in the path, so "/b/" claims "a/b/c" while "a/b" does not. Entries should apply only to their own path and what lies beneath it, on whole segment boundaries, and having no entries should grant nothing. Otherwise users see and change folders they were never given.

Three places in this repository decide whether an ACL path covers a requested path, and each gets it wrong differently. The method that builds the list of allowed paths calls Get with the account names and workspace, then returns a single empty string, meaning root, either when any entry's path is null, empty or "/", or when there are no entries at all. The second case is wrong: no entries should mean no paths, not everything. I'll split the condition so an empty result gives back an empty list, and only a genuine root entry gives back the single "" root marker.

The access check filters entries with pPath.StartsWith(a.Path, StringComparison.CurrentCulture), which is a plain string prefix, so "/a" covers "/ab" and "/abc/x". A prefix should count only if it ends on a segment boundary. I'll keep StartsWith and the case-sensitive culture comparison, and add that either the lengths are equal, the entry path already ends in "/", or the next character of pPath is '/'. The StartsWith check runs first, which guarantees pPath is at least as long as a.Path, so indexing pPath at a.Path.Length is in range when the lengths differ. Since && binds tighter than ||, the empty-path shortcut still applies on its own.

The account lookup for a relative path splits pRelativePath on "/" and asks whether the trimmed entry path equals one of the segments. That treats "b" as owning anything with a "b" segment anywhere, and never matches multi-segment entries like "a/b". I'd rather not patch that in three loops, so I'll add a small private helper that trims outer slashes from both sides and returns true when the entry path is empty, equal to the path, or a prefix followed by "/". The read-write, read-only and preview-only loops all call it, and the split array goes away. The existing read-write root shortcut stays as it is.

I considered reusing the access-check filter logic for the lookup too, but that method compares raw paths with their slashes, while the lookup has always compared trimmed forms. Trimming both sides inside the helper keeps the lookup tolerant of "/a/b/" against "a/b/c" without changing how the access check treats leading slashes. One behaviour shift to note: a read-only or preview-only entry with an empty or "/" path now matches every path. Before, it matched only when splitting the relative path produced an empty segment, as it does with a leading or trailing slash. Matching everything is consistent with root meaning root.

The empty-list return is the riskiest part. Callers of the path-list method that assumed a non-empty result, or treated "" as a fallback, need a look, because a user with no entries will now get nothing where they used to get the root. The German comment about users with a null path still holds and can stay.

Tests should cover these cases. The path list is empty with no entries and is a single "" when any entry is null, "/" or empty. The access check rejects "/a" against "/ab" and accepts "/a" against "/a", "/a/b", and "/a/" against "/a/b", still case-sensitively. The account lookup matches "a/b" for "a/b/c", rejects "/b/" for "a/b/c", rejects "a/b" for "a/bc", and still prefers read-write over read-only over preview-only.